When a user previews a scheme and applies it while the preview is still open, ending the preview puts back the wallpaper the desktop had before the preview, which undoes the scheme they just applied. Ending a preview should restore the earlier wallpaper only if nothing was applied during it. If a scheme was applied, the applied wallpaper should stay. This also holds when the preview is ended a second time, as when switching to the wallpaper management page.

Right now EndPreview restores the wallpaper recorded in ComVar.RegWallpaperFileName, which is the user's wallpaper from before the preview started. Applying a scheme calls SystemParametersInfo with ComVar.NewWallPaper, but nothing updates that recorded name. So the next EndPreview overwrites the new wallpaper with the old one. Rather than add a "was applied" flag that EndPreview would have to check, I'll have the apply path, right after setting the file, assign ComVar.NewWallPaper to RegWallpaperFileName. Then EndPreview needs no new logic, and calling it a second time restores the same applied file. I'll also update its summary comment to match.

The test writes "my-wallpaper.png" to the registry and checks that a plain begin/end preview gives that file back. It then begins a preview, calls UseProgram, ends the preview, and expects NewWallPaper. It ends the preview once more to mirror the page switch and expects NewWallPaper again. The assignment only happens when File.Exists(NewWallPaper) is true, so the test probably relies on NewScheme producing that file.